Disconnecting, or otherwise stopping the live reading, can hang the application. A sampling pass that is already running when the stop comes never gets to finish. Stopping should let that pass end cleanly before the LabJack is disconnected, so the form stays responsive and the device is released.

StopSample clears RunTRD first, so the sampling loop takes no new passes. It then calls Thread.Sleep for SE.WINDOW * 2 milliseconds, which is meant to give a pass already in flight time to end before the caller disconnects the LabJack. The trouble is that the pass updates the form through Invoke, and Invoke needs the UI thread. StopSample runs on that same thread and is asleep, so the pass blocks on Invoke and the sleep achieves nothing. The pass then runs into the disconnect, or it stays stuck.

I keep the same bound of SE.WINDOW * 2, but instead of sleeping I loop until that deadline and call Application.DoEvents each time. That keeps the UI thread serving the pass's Invoke calls while it waits. The alternative is to join the worker thread. That would need a handle to the thread, and it would still deadlock on Invoke unless messages are pumped.

DoEvents can re-enter event handlers, such as a second click on Connect, during the wait. This probably needs a look. The loop also spins the CPU for the length of the wait.

A test should connect through the main form, then disconnect, and check that the call returns and that LJ.Connected goes false.